The main window of the customs declaration client only offers the System and Data menus, so there is no way to start entering a document from it. Users need to open the entry form for four kinds of documents: import and export customs declarations (进口/出口报关单) and inbound and outbound record lists (进境/出境备案清单). Each must open with the local defaults and import/export flag that belong to its type. From there the user should be able to enter, check, save, find and change documents. Without this, the declaration entry workflow cannot be reached from the main application.

Right now `mainMenu1` holds just `mnu_System` and `mnu_Data`. The data menu ends with `submnu_CompanyAdd` at index 3. The host form already exposes its initialisation state through properties: the customs list, `GetCt`, and the local setting and accessible-user strings it keeps as fields. Nothing on it describes which kind of document is being entered. `NewListForm` is the entry form that hosts the declaration control, and it needs two pieces of information. One is which list it is working on: 进口, 出口, 进境 or 出境. The other is the full document type, which it uses to pick the local default settings and the import/export flag.

I'll add a third top-level menu, 报关单(&B), at index 2 after the data menu. It gets four entries in a fixed order, indices 0 to 3: 进口报关单..., 出口报关单..., 进境备案清单... and 出境备案清单.... The first two pair a direction with 报关单 and the last two with 备案清单. Tests will drive the menu by field name, so the field names matter and should be stable: `submnu_ImportDecl`, `submnu_ExportDecl`, `submnu_InList`, `submnu_OutList`. `mnu_Declare` also has to be declared, constructed in `InitializeComponent` and added to the main menu's `AddRange`.

Each click handler goes through one helper, `OpenNewList(list, type)`. The four handlers differ only in their two strings, so repeating the open logic four times would only invite drift. The helper stores the combined type as `list + "-" + type`, for example "进口-报关单", in a new `m_strDType` field. It then opens the form. I'm exposing that type through a read-only `DType` property instead of threading another constructor argument into `NewListForm`. That fits how the host already hands out its other settings as properties, and `NewListForm` is probably reading it from the host it is given. The form is constructed with the list and `this`, gets `Init(this)`, and is shown modally with `ShowDialog(this)` inside a `using` block, so it is disposed once the user closes it.

The helper sets the type before it constructs the form, because `NewListForm` may read it during construction or `Init`. Because the dialog is modal, only one entry form is open at a time, so a single field on the host cannot be overwritten by a second form mid-session. The value stays set after the dialog closes, which is harmless since the next open overwrites it. The handlers sit inside the existing region next to `submnu_CompanyAdd_Click`, so that region's closing brace shifts but its contents are otherwise unchanged.

Other pieces have to exist alongside this: `NewListForm` itself, the `RetrieveForm` lookup it uses to find saved documents, and the `VerifyForm` check/save window. Whether `NewListForm`'s constructor and `Init` signatures match these calls still needs a look when I wire it up.

Tests should open each menu entry by name and pin down the form's title; the import entry should read 录入进口货物报关单. For the import flow they should check that entering, checking and saving writes one `Form_Head` row with the right `ie_flag` and its goods. Finding that document again and editing a goods name should update rather than duplicate it. An unknown currency or a malformed pre-entry number should be rejected on both check and save, with nothing written. Copy should yield a second document with the same goods. Drafts of all four list types should save, which confirms that each menu entry passes the right direction and type.